When a monitor's target ring buffer is full and refuses a frame, the monitor thread ends, but the bus keeps treating monitoring as active. After that, startMonitoring on the CAN, LIN and FlexRay buses cannot begin a new session. A refused frame should end the monitor cleanly so monitoring can be started again.

In the monitor thread function, an exception from storing a frame is caught and only written out with Debug.WriteLine. The thread then exits while m_MonitorThreadOn is still true. The start path probably checks that flag, so a later startMonitoring fails even though nothing is running. A ring buffer with AllowOverwrite set to false and capacity 1 throws on the second frame, which ends the thread exactly this way. I clear m_MonitorThreadOn in each bus's monitor catch block (me, or thisInstance where the code uses that name), so the flag matches the fact that the thread is gone. The shared CAN/LIN helper does this only when isMonitor is set. I am not adding a reset inside startMonitoring: forcing the flag there could run over a live thread, while clearing it on the failing thread fixes the cause.

Each bus test should fill such a buffer with two frames. It should then wait until startMonitoring succeeds, because the thread stops asynchronously. In the CAN test, the existing Dispose-while-inside check with SlowBuffer moves after this step. It uses the restarted monitor, which shows that a monitor restarted this way still stops properly on Dispose.